Two cash drawer test classes each carry their own private copy of the same helper. It reads a single statistic from a drawer and returns the text of the first Value element in the XML that RetrieveStatistic gives back. The copies are identical, comment included, so a fix or change to how statistics are read has to be made twice and can drift between classes. I want one shared way for the tests to read a single statistic. Every existing statistics assertion should keep checking exactly what it checks today.

At present, this test class and another one in the Tests namespace each declare a static Value(CashDrawer drawer, string statistic). Each one loads drawer.RetrieveStatistic(statistic) into an XmlDocument and returns the InnerText of the first element named "Value". Here it backs the DrawerGoodOpenCount check after OpenDrawer. It also backs the round trip in StatisticsComeFromAndGoToThePortServer, where ManufacturerName and ModelName are read, HoursPoweredCount and CommunicationErrorCount are updated, and those counters are checked across close, reopen, ResetStatistic and ResetStatistics. The other class uses its copy for HoursPoweredCount and CommunicationErrorCount checks, including after a rejected negative update.

The test project already has a static Setup class holding shared helpers such as Create. That is the natural home for this one. I'll add a public static Value there and delete both private copies. Each call site then becomes Setup.Value. I'll type the parameter as PosCommon rather than CashDrawer. RetrieveStatistic is declared on PosCommon, so tests for other device types could use the helper later. A CashDrawer still passes without any cast. In Setup I'll write the XML types fully qualified, matching how Create is already written there, so Setup needs no new using directive. In this class the System.Xml using may now be unused, and that needs a look.

The behaviour stays exactly the same. The helper still assumes the first Value in the returned XML belongs to the statistic asked for, and I'll keep the comment that states this. If RetrieveStatistic ever returned more than one entry, or none, the helper would give a wrong value or throw just as it does now. Moving it changes neither case. Removing the method leaves a stray blank line between OpenEnabled and WaitFor, which is harmless.

No new test is needed. The existing assertions are the check: "1" for DrawerGoodOpenCount, POSIFLEX and the model name, "5" and "7" after the updates, and "0" after the resets. They should pass unchanged through the shared helper. The whole change is a compile-level refactor, so building the test project and seeing both classes pass is enough.